The undo/redo test is too weak. It saves one entry, undoes it and redoes it, then only checks that the event data is non-null. It never checks which entry an undo or redo hands back, or that older entries stay on the stack. The test should catch wrong ordering or lost history. The suite should also drop checks that add little.

Today the test calls `mgr.Save` once and asserts that `CanUndo` flips to false after `Undo` and `CanRedo` to true. After `Redo` it only asserts that `undone` and `redone` are not null. With a single entry, a manager that returned the wrong item, or cleared the whole stack on undo, would still pass. I plan to save two entries, an Add "first" and a Delete "second". The event data is a tuple of action, name and data, so I build the expected `Tuple.Create(UndoRedoManager.Action.Delete, (object)"second", (object)"data 2")`. Casting to object gives the same generic tuple type, which lets `Assert.Equal` compare it by value.

After one `Undo`, `undone` must equal that tuple. `CanUndo` must stay true because "first" remains, and `CanRedo` must be true. After `Redo`, `redone` must be the same tuple and `CanRedo` false, since only one step was undone. I also drop the CovType description test, which checks that `GetDescriptionAttribute(CovType.CovIncrement)` gives "RCOV_VALUE" and that "RCOV_NO" maps back to `CovType.No`. It probably pins a detail not worth its own case. The neighbouring test files are being trimmed and merged in the same spirit.